The cloud accounts page and its view model are called by an unclear name, QuameDorcounts, that does not say what they are for. Give them a name that describes the feature, CloudAccounts, so the code is easier to read and find. Navigation and XAML loading must keep working.

The XAML type info file registers type entries 185 and 186. Its activators, Activate_185_QuameDorcountsPage and Activate_186_QuameDorcountsViewModel, construct FenleNo.Pages.QuameDorcountsPage and FenleNo.ViewModels.QuameDorcountsViewModel. The static initializers and the type switch refer to these classes by the same names, and the comments in the switch also carry the old name. I am renaming the view model class and its constructor to CloudAccountsViewModel, and probably the page class too, to CloudAccountsPage. Every generated reference then has to follow, or the build breaks. That means the activators, the static initializers, and the Activator and StaticInitializer assignments in the switch. I keep the indices 185 and 186 where they are, so the order of the type table does not change.

Other things still need a look. The page's XAML x:Class and its code-behind should match the new name. So should any navigation code or DI registration that names the old types. Probably the name-to-index lookup tables elsewhere in the generated file also hold the full type name strings. A test should check that navigating to the cloud accounts page activates CloudAccountsPage and resolves its ViewModel member.